ADODataControlHelper is marked observable and its properties are marked intercepted, but changing them has no effect on state tracking. If I set DatabaseName, the host's change list does not include it. The open Recordset and the navigation handlers never appear in the reference map. After the host cleans changes, I cannot rely on the configured values or the record navigation still being there.

Property changes on this control should be reported to the host. Non-serializable members such as the recordset and the click handlers should be tracked by reference. A clean should keep values and navigation working.

Today every public and private property on ADODataControlHelper is a plain auto-property. That covers CursorLocation, DatabaseName, FactoryName, UserName, Password, QueryTimeout, QueryType, Recordset, RecordSource, LockType, the four navigation click handlers, BindingsInternal and ConnectionStringInternal. The class carries [Observable] and each property carries [Intercepted], but the accessors only read and write compiler fields. Nothing marks a property dirty, nothing tells the instrumentation service the object was touched, and nothing records references. From the host's side, through ITrackable, the control never changes.

I plan to write each accessor out by hand over an explicit private backing field, so the tracking work happens in the accessor itself. The properties fall into two groups and need different treatment. The first group is simple values: strings, ints and the enum types. For these the getter calls CoreContext.Services.Instrumentation.Track(this) and returns the field. The setter ORs the property's dirty mask into _Miberia_DirtyFlag_0, calls Track, sets bit 0x2 in _Miberia_ControlFlag and stores the value. These values serialize as they are, so marking them dirty is enough.

The second group is ADORecordSetHelper, the EventHandler delegates and IList<Binding>. Those cannot travel as plain values, so I route them through GetNonObservable and SetNonObservable against _Miberia_References. Each gets its own slot: FirstClick 0, LastClick 1, NextClick 2, PreviousClick 3, Recordset 4, BindingsInternal 5.

The getter loads from the reference map only while that property's loaded bit in _Miberia_LoadedFlag_0 is clear, then sets the bit so later reads use the cached field. The setter marks the property dirty only when SetNonObservable reports a real change. It always sets the loaded bit, so a later read cannot overwrite a freshly assigned value with a stale reference. I could have pushed everything through the reference map for uniformity, but that would make plain strings and ints pay for reference bookkeeping they don't need.

A few edge cases matter. The constructor comment says the navigation events are wired to internal handlers there. Because those assignments now go through the setters, the handlers are registered as references from the start. That is why NextClick should still work after a clean. The same applies to the Recordset assigned when the control opens a database.

These accessors depend on a set of declarations: the per-property dirty and loaded masks, the _Miberia_DirtyFlag_0, _Miberia_LoadedFlag_0 and _Miberia_ControlFlag fields, and the _Miberia_References store. Those must exist on the class, probably alongside the ITrackable plumbing, and I need to check that the masks are distinct and fit the flag width. Setting any tracked property also sets control bit 0x2, and that bit's meaning elsewhere still needs a look.

The test should open a control over a small database bound to a Control, then set DatabaseName. It should assert that GetChanges contains both DatabaseName and Recordset, that HasChanges("Recordset") is true, and that the reference map has a Recordset entry. Next, set RefCount to 1 on the IObservable view, call CleanChanges, and invoke NextClick. The test should then confirm three things: the change list is empty, DatabaseName still reads "People", and the bound control moved to the second row, "Bob". This pins down dirty tracking, reference tracking and survival across a clean together. The test file needs a using for Miberia.WebMap.Common.Core to reach ITrackable and IObservable.